The tray example quits on its own when it starts with its named-pipe config and no service is reachable. It should keep running and keep trying to reach the service, since a tray client is expected to wait for the service to appear.

In the client library's teardown of a failed connection, the proxy is closed in one case and aborted in the else branch whatever its state. When the service cannot be reached, the proxy is probably still in CommunicationState.Created, and aborting it there probably throws or otherwise ends the process under mono. I'm guarding the abort so it only runs when the state is not Created. A proxy that never opened holds nothing that needs aborting. That seems smaller and clearer than wrapping the abort in a catch-all, which would also hide real failures in other states.

The test should cover the example itself, not the library call alone. It launches TrayHost.exe from the examples build output through xvfb-run and mono, because it needs a display. It waits 8000 ms and asserts the process has not exited. Cleanup has to kill the tray process even when the assertion fails, so it uses pkill on children of the xvfb-run process, then waits again before disposing.